When a scheduled task points at a program that does not exist or cannot be launched, Process.Start throws and the exception escapes runMe, which can break the scheduling loop. A failed launch should instead be logged with the error message, leaving other tasks running normally.

Right now runMe calls Process.Start with UseShellExecute on source.myPath and only handles a null return by logging "Error while starting event on Process.Start" and returning. A missing or unlaunchable file does not return null, though. It throws, usually a Win32Exception, and nothing here catches it. So one bad task entry propagates out, and probably disrupts the timer or tick that calls runMe for every task. I'll wrap the whole start in a try/catch on Exception and log the same prefix with ": " plus e.Message. Keeping the null check covers the other failure path. Since myProcId and myLast are only set after a successful start, a failed task keeps its previous state and will probably be retried on its interval. That seems acceptable.

The interval test should add an entry like /nonexistent/program alongside the existing short and long scripts. It should wait until "short" has run at least twice and the log contains "Error while starting event on Process.Start: ". That pins down both that the error is logged and that the other tasks keep ticking.